In the random-call (点名) command invoker, every call through the shared singleton to the IPC client first casts `Instance` to `RandomCallCommandInvoker`. This is noisy and fragile. The singleton should be usable directly and give typed access to `IpcClient`, without casts at each call site.

Today the start routine sends "Start" over `IpcClient` and retries while the response contains "false". It tries up to 10 times, sleeping 100 ms after each retry. The evaluation routine sends "Evaluation". Both reach the client through `((RandomCallCommandInvoker)Instance).IpcClient`. The cast is needed only because `Instance` is probably declared as a base invoker type. Each cast is a place that could throw if the singleton ever held a different type.

I'd rather type `Instance` as `RandomCallCommandInvoker` than add a helper property that wraps the cast, because that would only move the noise elsewhere. With `Instance` typed that way, call sites read `Instance.IpcClient.Send(...)` directly. The retry loop, the messages and the log text stay unchanged. The declaration of `Instance` and any other code that relies on its current type still needs a look and probably changes too. A test should check that start still retries on "false" and that evaluation still sends its message.